When the player wins the very last level of an island, the end-of-day pop-up throws an error instead of finishing. The win should still be saved and credited with score and a star, and the plane to the next island should start.

In EndDayManager, after a win, the current level is marked as won through levelsValue[level - 1] = 2. The code then checks levelsValue[level] == 0 to unlock the next level and its station parts. For the final level, level equals the array length, so that read goes past the end. The exception probably stops the rest of the end-of-day flow, which means the save, the score and star credit, and the plane animation never happen. The fix is to require level < levelsValue.Length before that check. I'd rather guard it there than resize the array or special-case the last island elsewhere, because when there is no next level, skipping the unlock is exactly the right behaviour. The 300 in the test probably matches the array length, but that still needs a look.

The test loads the Lobby, sets level 300 on island 3 at station 5, and instantiates popEndDay. It checks that no errors are logged and that animAvionBol is set. After SaveLoadManager.Load, levelsValue[299] should be 2, scor should have gone up by earnLevel, and stars by one.